When the location entry dialog runs under Mono, pressing OK closes it without validating the entered values. Mono reports that close as UserClosing, so the checks are skipped. OK should always validate. Cancel and other results should still close without checks.

Right now LocationEntryForm_FormClosing validates only when e.CloseReason is not UserClosing, and only when DialogResult is OK. On .NET an OK button close arrives with a different reason, so validation runs there. Mono reports the same close as UserClosing, so the entire block is skipped and invalid input gets through. The outer test depends on the close reason, and that reason is not reliable across runtimes. DialogResult is reliable.

I'll widen the outer condition so it also enters when DialogResult is OK. I'll keep the inner OK check, so Cancel and other results still close without checks. The title-bar X with no OK result still skips validation. Rewriting the test to look only at DialogResult would also work, but this keeps the change small. The comment needs updating too. The sibling dialogs with the same pattern get the same fix. A test should check that on an OK close reported as UserClosing, an invalid entry sets e.Cancel, and that a Cancel close never validates.